The garment library import dialog code is very hard to read and maintain. Its nested helper classes, methods, fields and event handlers have short names like arn, poy, asf, psc, pnz, fbe and pov that say nothing about what they do. The comments have to refer to these names too, so even they are hard to follow. Give these pieces descriptive names that match their roles: rendering the page, toggling batch mode, showing the batch editor, the per-style detail, chart choice and image card scopes, and their handlers. Behavior must not change at all.

Today the import dialog logic lives in a nested partial class named arn inside GarmentLibraryPage. Its main render method is poy. Each render makes an asf detail context and stores itself there through a field called psc. Image cards are aru objects with a pra back-reference, chart pickers are arq with pqt, and the move and split controls are ars with pqx. Handlers such as psd, pse, pqy, pqz, prd and prl are wired to Checked, Click, DoubleTapped and TextChanged events. None of these names tell a reader which control they belong to. The comments make it worse, because they have to say things like "passes fbe" or "pov runs after every render". That makes the invariants they describe hard to check.

The need is purely about readability, so I rename and do not restructure. Every name gets a role-based replacement. The outer scope becomes ImportDialogScope, and poy becomes ShowPage. pox becomes RenderStyles, pov UpdateBatch, pon UpdateResults, poq MatchesFilter and pot BatchEntries. fbe becomes CanRestructureStyle and pnz becomes importScope. The nested scopes become StyleDetailScope, ChartChoiceScope, StyleAdjustScope and ImageCardScope. Their back-references all become detail, and the detail context's link to the outer scope becomes dialogScope. Handlers take an On… form, and the field setters take a Set… form. ppc, ppd, ppe, ppf and ppg become ToggleBatchMode, ShowBatchEditor, BatchSettings_Click, BatchToggle_Checked and BatchToggle_Unchecked. The cached DropDownClosed delegates poa and pob become storageDropDownClosed and kindDropDownClosed. I could instead add explanatory comments next to each name, or split the scopes into their own files. But comments would go stale, and moving code would mix behavior risk into what should be a mechanical change.

These classes are partial, so the same identifiers are used in other files. One example is the partial that holds Gallery_SelectionChanged, Filter_SelectionChanged and ApplyBatch_Click. It calls pov, poy, pot, poh, pox and pnz.pnv, and those calls have to become UpdateBatch, ShowPage, BatchEntries, SaveResults, RenderStyles and importScope.ThrowIfBoundaryChanged. Every declaration site and every use site has to move together, or the build breaks. I also have to check whether any XAML or other code hooks up the old handler names ppe, ppf and ppg by name. If it does, those references have to follow.

Some details need care. The two DropDownClosed lambdas are assigned once with ??= and reused for every card. Renaming their backing fields must keep that shared-delegate behavior, so that a non-default filter is applied again only when the dropdown closes. The finally block has to keep calling UpdateBatch after each render, including the early return for an empty style list. The comments that quote the old names must be updated so they still describe the same rules. One example is that style number and name stay editable only when CanRestructureStyle allows it. The sibling pages, StyleLibraryPage and DetailProductionPage, have the same problem. Renaming them in the same pass, for example fhf to IsImageLoaded and ajq to CostConfirmScope, keeps the naming consistent.

Nothing about logic, text, limits or layout changes. The 16-card page size, the MaxLength values, the labels and the event wiring order all stay as they are. Only the identifiers and the comments that refer to them change.

To verify, the build is the first gate, because any missed reference across the partials is a compile error. After that, a quick pass over the dialog should confirm the old behavior still holds. Toggling batch mode should clear the selection, reset the page and hide the editor. The batch settings button should switch between the editor and the gallery. With a non-default filter, the storage and kind dropdowns should re-render only after they close. Checking a conflict and the move and split buttons should still update the plan. If UI tests exist, they should pin these interactions rather than the names.